Clearing a stage always pays a bonus of half the base gold, even when no event is running. It also overwrites the saved star count, so a worse run or a run on a non-normal difficulty lowers a player's best normal-mode stars. The half-gold bonus should be paid only during the event. The saved normal stars should only ever go up, so players keep their best result.

On clear, the gold payout adds GETGOLD, a percentage bonus from PlayerMoveScript.instance.GET_GOLD, and gold_plus2, which is always GETGOLD/2. That is why a plain clear gives 15 + 7 gold instead of 15. I'll gate gold_plus2 on PlayerPrefs "EVENT1" being 1 and make it 0 otherwise. SetStarSprite writes starnum into stageClear[NowStage] no matter what. A two-star rerun erases a three-star record, and any non-zero Difficlut run writes into the normal table too.

I'll keep the star sprite switch unchanged, because it should show this run's result. I'll only guard the save: write it when Difficlut == 0 and starnum is greater than the stored value. Event-difficulty progress probably goes to eventClear elsewhere, and I still need to check that. Tests should pin three cases. An event clear at half HP pays 150 on GETGOLD 100 with stars kept at 3 but two full sprites. A difficulty-1 clear leaves stageClear at 0. A plain clear pays only the base gold.